The appliance subtypes for the grill and the oil fryer carry their own fixed numbers, 14 and 17. These do not match the appliance type categories they belong to, cooking and chopping. Anything that compares a subtype against an appliance type therefore fails to treat these stations as cooking or chopping stations. Each should be recognised under its category's number.

Right now eSCApplianceSubTypeGrill is 14 and eSCApplianceSubTypeOilFryer is 17. Those are just positions in the subtype sequence, with no tie to SCApplianceType. Code that relates a subtype to its appliance category by number probably misses these stations. Rather than adding a mapping table or hard-coding whatever number the type enum uses today, I'll set each member's value directly from SCApplianceType.eSCApplianceTypeCooking and SCApplianceType.eSCApplianceTypeChopping. That keeps them in step if the type enum changes, and a doc comment on each records which category it stands for. The same idea goes into SCGameEntityTypes, where eSCGameEntityTypeObject takes eSCGameEntityTypeDecorative's value.

Several things need a look. Initialising a member from another enum type may need an explicit cast to compile. If the category numbers collide with other subtype values, the two names become aliases: ToString and name lookups grow ambiguous, and switch statements with both labels stop compiling. Any saved or serialised data holding 14 or 17 would no longer map back to the same members. A test should check that the integer values of the grill and oil fryer subtypes equal those of the cooking and chopping types.